Building the tags for the KO2 cash-order print form (GetTagsForKO2_Inner) throws when there is no payment order behind the document. That print should still produce its tags, with empty director/accountant values and an empty contract number, instead of crashing.

In the tag builder, payOrder can be null. The call to AddTagsForDirector already passes payOrder?.OwnerId and payOrder?.DogovorSignUserId with -1 as the fallback, so the code expects that case. But the Director and Accountant arguments in the same call dereference payOrder directly. Further down, the contract lookup calls GetById(payOrder.DogovorId) without any guard. Either line throws a NullReferenceException before any tags are returned. The comment above the lookup says a missing contract leads to an empty "contractNumber" through the later null check on di. That only holds when a payment order exists.

The fix is to use the same null-conditional style that is already there. Director and Accountant become payOrder?.X ?? "". The factory call only runs when payOrder is not null, and otherwise di is null, so the existing null check still produces the empty contract number. I avoid returning early because the other tags, such as osn2 and the cashier, should still be filled in. A test calls GetTagsForKO2_Inner with no payment order and checks that tags["contractNumber"] is "".